Our headless Unity player harness builds a scene by hand before running the game code. Two things break a match. First, the PvP HUD indexes its ball slots for both players and copies its tutorial panel from a template, and neither exists in the scene, so the HUD fails. Second, the table and balls are built in the scene instead of coming from the match assets, and the main camera keeps its default pose instead of looking down on the table. The harness should bring up a working PvP match.

Right now the harness creates the PvP panel as just another UI prefab, with no children under it. The HUD reads its ball slots by index under each player's BallSlots, and it clones a tutorial template, so it finds nothing there. For the match, `match.table` is a bare "Table" object under prefabs. `match.balls` holds sixteen hand-made objects that carry only a SphereCollider and are forced onto layer 8. The "Main Camera" object gets a Camera component and nothing more, so its transform stays at the default.

For the HUD, I find "PvPPanel" under prefabs and give it seven slots each under "Top/Player1/BallSlots" and "Top/Player2/BallSlots". The first slot is named plain "Slot" and the rest "Slot1" through "Slot6". I also add "toturialPanel" under "Tutorial" and keep it inactive, since a prefab template stays inactive. The misspelled name is probably what the lookup expects, so I keep it as is. This assumes `Obj` with create=true builds the intermediate path, which I still need to check. The hud lookup also assumes "PvPPanel" is in the panel enum, or `hud` will be null.

For the match, I load "Match/Table" and "Match/Ball0" through "Match/Ball15" with Resources.Load instead of faking them. That way the real meshes, colliders and layers come from the assets, and the manual layer-8 assignment goes away. Those assets need to exist under Resources/Match. The camera sits at (4.5, 12, 2.25) and is rotated 90° about the x axis so it looks down. A test should check that the slots resolve by index, that the tutorial template starts inactive, and that none of the loaded balls is null.